In the dynamic legend panel, picking a new element type for the start block can fail with no notice at all. Any exception is swallowed, the panel stays as it was, and the user has no idea why nothing happened. A failed attempt may also leave a partial change in the document. After picking new categories in the category dialog, the element-type list can stay stale. The wanted outcome: failures are rolled back cleanly and the error is shown, the dialog's resources are released, and the type list refreshes after the category selection changes.

SetSelectedLegendElements creates a SubTransaction on _legend.DbDocument, starts it, and applies the selected ElementType to each component of the start block. It then calls _legend.RegenerateView(subTransaction). The whole body sits in a try with an empty catch. If anything throws after Start, the sub-transaction is never committed or rolled back explicitly, and it is never disposed either. The user sees nothing. That silence is the reported problem, and the undisposed sub-transaction is the likely cause of leftover partial state.

I'll declare the sub-transaction with a using statement. If an exception escapes before commit, disposal then rolls the sub-transaction back, which Revit does for an uncommitted transaction. The success path probably still commits inside RegenerateView, though I should check that this is where the commit happens. Disposing a committed sub-transaction is harmless. For the catch, I'll use ExceptionHandler.Show from the logging utility's exception-handling forms rather than a bare MessageBox, so the error looks like it does everywhere else in the add-in. Catching and showing, instead of rethrowing, keeps a UI event handler from crashing the host.

In buttonSelectCategory_Click, the SelectCategoryDL form is shown modally and never disposed. A modal form is not disposed automatically when it closes, so I'll put it in a using too. After the OK branch adds categories and calls SetCategoriesDataSource, the element-type combo still holds symbols for the old category. Calling GetFamilySymbols there repopulates it. That call has to run before the code that reads the selected elements, and I need to confirm it behaves while _form.IsLoaded is false and doesn't fire selection handlers too early. A test should check three things: a forced failure inside the sub-transaction leaves the document unchanged and shows the handler, a successful change still applies, and after choosing categories the type list matches the new category.